The code in the PWMUICtl power manager UI that reads and toggles bit 2 of the flags int at offset 172 in the gpp structure is hard to read. It uses `sbyte*` casts, extra parentheses, a throwaway temporary, and assignments that repeat the whole pointer expression on both sides. Tidy it into the plain form so the flag handling is easy to check. The behaviour must not change.

Right now the initializer reads the int at byte offset 172 of gpp, shifts right by 2 and masks with 1 into a local `i1`, then sets `isChecked` from `i1 != 0`. The setter and the apply path write the same int back. They OR with 4 when checked and AND with -5 when not, and each time the dereference is spelled out twice. Nothing is broken. The wordiness just hides the fact that this is a single bit being set, cleared or tested, and retyping the pointer expression invites a mistyped offset.

I'll switch the cast to `byte*`. Pointer arithmetic on `byte*` and `sbyte*` advances by one byte per unit either way, so offset 172 lands in the same place. I'll fold the read into one expression; `>>` binds tighter than `&`, so no added grouping is needed. The writes become `|= 4` and `&= -5`, which do the same read-modify-write on the same location. I'm keeping the existing comments about bit 2 since they still apply. The other changed files probably need the same tidy-up and should get a look. A test should check that flag values 0x6 and 0x3 give checked and unchecked, and that toggling changes only bit 2.